The conversion extensions on object (ToInt, ToInt64, ToDecimal, ToDouble, ToDateTime and ToBool) each carry their own copy of the same guard. That guard returns a default for null or DBNull, tries the conversion, and falls back to the default on any exception. Because the copies are separate, they can drift apart and any fix has to be made several times. I want this fallback behaviour defined once and shared by all of them. What every caller sees must stay exactly the same: the same results, the same defaults and no new exceptions.

Right now each of these methods wraps its own try/catch. Inside it, a null check and a DBNull check return the caller's defValue, or false in ToBool, before calling the matching Convert method: ToInt32, ToInt64, ToDecimal, ToDouble, ToDateTime or ToBoolean. A bare catch turns any failure into that same default, so a malformed string or an out-of-range value quietly gives the default. The only thing that differs between the copies is which Convert method runs and what type the default has.

I'll pull this into one private generic helper in the static class. It takes the value, a default of type T and a Func<object, T> that does the conversion, and keeps the null/DBNull check and the catch-all exactly as they are. Each public method then becomes a single call that passes its Convert method as a method group. I prefer this to a switch on typeof(T) or a single Convert.ChangeType path. ChangeType would change the semantics, for example how culture and IConvertible are handled, and a type switch just moves the duplication somewhere else. With a method group, the compiler picks each Convert method's object overload from the delegate type, so the same conversion runs as before.

There are a few things I need to check. T is inferred from defValue and the method group, so each call must end up with the right type: an int default has to resolve to ToInt32(object), not to some other overload. ToBool passes a literal false, so T becomes bool. The parameterless ToInt and ToInt64 still delegate to their overloads that take a default. The catch stays broad on purpose, because callers rely on getting the default rather than an exception. Since the helper is private, no caller has to change.

Tests should lock in the current contract for each method. Null and DBNull.Value give the default, a valid value or numeric string converts correctly, and an unparseable string or an overflowing value gives the default instead of throwing. ToBool should also be checked to return false in those failure cases.